Three test classes (StoreJobTests, KaiInstallJobTests and HomeDetailsTransfersTests) each carry their own identical private copy of the "go to home and wait for the switch to finish" helper. Keep one shared version on the common app fixture, so the three copies cannot drift apart and new tests can reuse it.

Today each of these classes defines its own private HomeNav. If the host is already on HomePage, the helper returns. Otherwise it taps Home_Nav, casts Window.Page to GamerAppShell, and waits until the current page is HomePage and the shell's SelectFlyoutCommand is no longer running. That second condition matters because the switch's overlay takes no clicks until the page is in. The copies are identical, and all three classes already take BootedApp through IClassFixture. So BootedApp, which already owns Host and Until, is the natural home for one public HomeNav. I'd rather not add a test base class, since these classes use the fixture through primary constructors.

Inside BootedApp the body drops the "app." prefixes and calls Host and Until directly. Each call site switches to app.HomeNav(), and the private copies go away. The early return when the host is already home stays, so tests that run after one another keep working. The existing tests already exercise this path, so the check is that they still pass unchanged.